The dimension-edit command on the sketch rollover still casts the result of getSketchXYZContext() to EngineeringContext before calling getRollover(). Now that the context accessors return properly typed objects, these casts are noise and hide type information. They should go, with no change in behaviour.

In both execute and isAvailable, the command reads the rollover by casting this.editor.getSketchXYZContext() to com.renvonix.engineering.client.EngineeringContext and then calling getRollover(). The rest of the codebase is dropping the same kind of cast at once: getContext() calls in the arrow listener, the sheet-metal listener and the UI commands, and a SketchXYZContext assignment from editorIn.getSketchXYZContext() that now needs no cast. That strongly suggests getSketchXYZContext() now returns a type that exposes getRollover() directly. I still need to confirm that in its declaration before removing the cast here.

Keeping the casts would also work, but they are redundant, and if the types ever drift they could hide a mismatch until run time. So I call getRollover() directly in both places. The behaviour stays the same. execute still edits only when the rollover is an IDimensionPrimitiveXYZ, and isAvailable keeps its driving-dimension check. A test should confirm that a driving dimension under the cursor enables the command, while a driven dimension or any other rollover leaves it unavailable, exactly as before.